The mail popup's report tab does not list the player's battle reports the way a filter pick would. When the tab first opens, or when it refreshes and reselects its filter, the grid is not filled from the current filter. A finished fight should show up there, and its cell should open the report so the replay plays the same turns to the result.

Right now the DropDown's public Select only sets the selected entry and the label, and it deliberately calls nothing back. Init uses it for the starting entry, and OnSelectItem uses it before saving the pref, and that path probably goes on to Sort, which runs the callback. MailReportTab reselects through Select on a refresh and probably expects the list to be rebuilt. It never is, so the grid stays stale or empty. I'll keep the quiet behaviour in a private Show and have Select call Show and then Sort, so a reselect behaves like a pick. Init and OnSelectItem switch to Show. Init must stay silent because the owner may not be ready when it runs, and OnSelectItem must not call back twice.

Because Init calls nothing back, MailReportTab has to call filter.Sort() itself after Init so the first list appears. Other callers of Select should be checked, since they will now get a callback. The test goes through a boss fight, opens the mail, and taps the report tab again if the gift tab opened first. It checks that the grid's row count equals the account's report count, then opens the last report and checks that its replay reaches the same result.